CustomVMParam's field definitions misdescribe three of its fields. The "name", "key" and "value" entries are tagged as the generic object kind, not as strings. Code that picks a read or write path from a field's declared primitive kind therefore handles these three fields the wrong way. The class also names its base as XmlManagedMsg.CSMessageBase, while the other message classes being brought in line name it unqualified. I want CustomVMParam to report the correct kind for those fields through both per-field lookup and the full field list, and to derive from the same base as its siblings.

CustomVMParam describes its fields in two places. The first is the per-field lookup, which switches on a small case number and then matches the fieldId. The second is getAllFields, which builds the full list of Fdef entries. Both places give "name" (3373707), "key" (106079) and "value" (11309425) XmlManagedMsg.PrimitiveType.Pobject. The other fields carry kinds that match what they are: Ptype for the enum-like fields, Pstring for inputType and the reserved strings, Pboolean for the flags and Pint for the reserved ints. Those three are the only entries left with the catch-all object kind.

The problem is the contract the serialization layer relies on. Each Fdef is supposed to name the kind of its field's C# type, and the layer chooses how to read and set the value by that kind. The new SRMReportsDataContract test states this rule directly and checks a string field against PrimitiveType.String. Name, key and value are probably plain string properties, though I still need to confirm that against their declarations. Reporting them as Pobject sends them down the generic path, so they are not treated as strings. The fix is to give them PrimitiveType.String.

I'm using String and not Pstring, even though Pstring sits right next to them in this class and would look like the natural choice. The sibling messages being updated alongside this one use String, UInt, Long, Bool and ManagedMsgType, and the new test asserts PrimitiveType.String for a string field. I'm leaving inputType and the reserved strings on Pstring and the other P-prefixed entries as they are. Whether they should move too is a separate question I'd need to check against how the layer maps those values. Changing more than the three wrong entries here would widen the change without evidence.

The base class changes from XmlManagedMsg.CSMessageBase to the unqualified CSMessageBase. The two GetRSReportColumn messages make the same move, and EmailCleanupAdditionalSettings drops its CalviTec qualifier, so all message classes should resolve the base the same way. I need to confirm the unqualified name resolves from the CalviTec namespace to the intended type, and that no overrides in this class break. The qualified name probably no longer points at the base the rest of the project uses.

The two descriptions must stay in step. The EmailCleanupAdditionalSettings comment points out that getAllFields passes the same values as the lookup. If I update only one of them, callers that enumerate fields would disagree with callers that look up a single id. So each of the three fields has to change in both the switch and the list. The field ids, the list flag and the fifth boolean stay as they are, so only the kind changes. Any setFieldValue or getFieldValue code that casts based on the kind also needs a look. If it currently special-cases Pobject for these fields, it has to accept strings through the String path.

A test should build a CustomVMParam and check the kind of "name", "key" and "value" through getFieldDef(getNameToFieldId(...)). Each should report PrimitiveType.String. The test should also check that getAllFields reports the same kind for the same ids, so the two descriptions cannot drift apart. A round trip that sets string values on those fields and reads them back would show the layer handles them through the string path. Checking one unchanged field, such as inputType, would guard against accidentally moving it as well.